The item description texts sometimes show ugly float artifacts. A config value such as 15 is divided by 100 when it is read and multiplied by 100 again when the description is built. In single precision that round trip can come out as something like "15.000001%" instead of "15%". This affects Polylute and also the Sticky Bomb, Warbanner and Mocha tweaks. The descriptions should show exactly the percentage the user typed in the config. The gameplay values must stay the same as they are now.

Right now PolyluteNerf reads the "Polylute Damage" config entry and divides it by 100 straight away, so it holds a fraction in `_damageCoeff`. It uses that fraction as the operand of the float load it patches in the IL. UpdateText then builds ITEM_CHAINLIGHTNINGVOID_DESC from `_damageCoeff * 100f`. Going percent to fraction to percent is not exact in floats. .NET prints the full shortest round-trip form, so a user who sets 15 can see a trailing 0.000001 or similar in the description. The Warbanner test already has to allow for "15.000001" for this reason.

Formatting with rounding, such as "0.##", would be the other fix. But that could hide a fractional percent the user really configured. Keeping the value exactly as the user typed it is simpler and more faithful. So I will store the raw percent in `_damagePercent`, put it in the text unchanged, and divide by 100 only where a coefficient is needed, in the IL operand assignment. The operand still gets the same value as before, because `_damagePercent / 100f` is the same computation the old code did when it read the config. Gameplay therefore stays the same. The same pattern applies to StickyBombBuff, WarbannerBuff, where the division moves into `damageMultAdd`, and Mocha, where the division comes before multiplying by the item count in `moveSpeedMultAdd`. Mocha's description uses the value twice, and both uses switch to the raw percent.

The tests should assert literal text: "15%" for Warbanner and "240%" for Sticky Bomb. They should not compute the expected string from the same float expression, which would just repeat the artifact. The existing checks on the IL operand (2.4f) and on the damage result should still pass unchanged. A similar literal check for Polylute's "40%" would be worth adding.